The options that decide where reference notes go when importing documents have names that don't say what they do. The option that collects every note and writes them all once the rows are done is called "first." The one that puts each note before its document's rows is called "start." The one that puts each note after its document's rows is called "other document." Anyone setting up or reading the import code has to trace the switch statements to learn which is which. The options should be named after where the notes actually end up. The import output must not change.

In this importer, and in the sibling importers for provisional received invoices and credit notes, the switches over `posizioneNoteRiferimento` together do the same three things. `TipoPosizioneNote.Primo` calls `MemorizzaCommento` for each document and then `RegistraCommenti` after the loop, so all notes land together at the bottom. `Inizio` calls `InserisciCommento` for the first document and again on each document change, so each note comes before that document's rows. `AltroDocumento` writes the pending note when the document changes, moves the pending reference on, and writes the last one after the loop. So each note follows its rows. The behaviour is fine; the names are the problem, because none of them describes the placement.

I'm renaming the enum members rather than adding comments, because the comments in these files already try to explain it and the confusion stays. The new names are `InFondo` for notes at the bottom, `RigheInizio` for before the rows and `RigheFine` for after the rows. Every switch in every importer has to move to the new names together, since the old members will no longer exist. The case bodies stay exactly as they are: only the labels change, and which calls run under each mode stays the same. Some existing comments still mention `Primo` and `AltroDocumento`; they should probably be updated too.

I still need to check how the setting is stored. If it is persisted or read from configuration by member name rather than by numeric value, saved values will stop parsing and will need a mapping or a migration. I also need to check that the underlying numeric values stay the same. A test should feed rows for documents A, A, B under each mode and check the order. `RigheInizio` should give note A, rows A, note B, rows B. `RigheFine` should give rows A, note A, rows B, note B. `InFondo` should give all rows followed by both notes.